The news paging test in NewsLinksTests inserts six news items dated in year 2998 and expects them to be the newest on the site. If other tests add later-dated news, the first page may not contain this test's items, so the test fails. Its items need to reliably sort first.

NewsComeFiveAPageWithThePager inserts six SiteNews rows tagged with a unique name. Their AddDate values run from 2998-01-01 to 2998-01-06. The test counts on these being the newest rows, so that the newest-first listing puts five of them on the first page and the sixth on the next. That only works if no other row in ShiTi.db has a later AddDate. Other tests share the same database, and possibly the same admin through ShellTests.AdminName, so they could leave later-dated news behind and break this test depending on run order.

Deleting every other news row first would hurt the other tests. A simple fix is to date the rows in 9999, the largest four-digit year, with a comment saying why. These strings probably compare as text, and I still need to check that they also parse as dates. The test should still pin down five items on page one and the pager reaching the sixth.